In the item edit window, the detail text box gets and sets the item's prefix tag through a method named ps. Nobody can tell from that name what value it handles. The accessor should have a name that says it reads or writes the VorBmk prefix, so the window code is easy to follow.

The window loads the item's Name, Beschreibung and BMK into text boxes. It also calls item.ps() to fill the detail box. On closing, and on the key path that closes the window, it writes the boxes back and calls item.ps(value). These are overloads on the item class that read and write _VorBmk. The cause is a name that carries no meaning. Its siblings pu and pt have the same problem. I am renaming the pair to GetVorBmk and SetVorBmk. The class already has lowercase getVorBmk and setVorBmk, which do the same thing. I'm keeping the separate pair because the other renames in this pass use the Get/Set form.

Behaviour stays the same. The same field is read and written at all three call sites. The key handler still sets the value and then calls Close, and Closing copies the same values again with no further effect. The item class, the other editor windows that use pu and pt, and any remaining callers of ps have to be renamed together, or the build breaks. A test should check that opening the window shows _VorBmk and that closing it stores the edited text.